On the debenture risk assessment page, an exception in one handler is silently swallowed, which can leave the waiting overlay on screen with no message to the user. Separately, re-running the answer collection can carry over stale answers. Failures should clear the overlay and show an error, and each pass should start from fresh answers.

In the first handler, the try block removes the waiting sign on its normal path, but the catch for Exception is empty. If anything throws before that removal, the overlay probably stays up and the user gets no feedback. I want the catch to remove the waiting sign too and then await ErrorUtils.ShowErrorDialog with the exception. That matches how errors surface elsewhere, I believe, but it still needs a check. Rethrowing from an async UI handler would be worse than showing a dialog. A test should force a throw and check that the overlay is gone and the dialog appears.

In the method that walks the RiskAssessment containers and counts numQuest, answers are added to RiskAnswer, but the list is never reset. A second pass, for example after the user fixes an unanswered question, would append duplicates. Clearing RiskAnswer at the start of the try block fixes this. A test should run the collection twice and check that the answer count matches the number of questions.